The HUD code and the code around it refer to game kinds, input contexts, target-widget modes and notification types by names that do not line up with the enums. Different files use different names for the same value: the second game alone appears as TslPc, Tsl and MassEffect. The code is inconsistent and may not build. A level-up marker should only play its sound, yet it sends a "class changed" notification. Every reference should use the enums' current member names, so the second game's layout, tooltips, the target badge and the level-up sound all resolve to the intended values.

In the Hud constructor, the TSL layout check and the HudTopRow flag compare the install's game against GameKind.TslPc. The swap-weapons tooltip uses InputContexts.Gameplay. The update loop builds the corner panel only when TargetWidget equals TargetWidgetMode.BadgeUnderBand. When a member's level-up marker first shows, the per-slot code sends NotificationType.ClassChanged. Sibling files refer to the same values under yet other names: MassEffect, Tsl, KotorOne, Corner, FramedPlayer, SwitchLeader and others. The enum definitions have probably settled on one set (TSL, K1, PC, PCGUI, Floating, Cornered, Dynamic, LevelUpSound, ChangeLeader and so on), and these call sites still point at names that no longer exist or mean something else.

I will rename at each call site and leave the logic alone. That means GameKind.TSL, InputContexts.PC, TargetWidgetMode.Floating and NotificationType.LevelUpSound in this file. Keeping aliases in the enums would hide the drift and leave two spellings for one value. Those enum edits would also touch every consumer, so it is cleaner to match the existing names. The level-up case matters most, because the comment there says the notification exists to sound once per member as the marker shows. LevelUpSound states that intent, while ClassChanged could trigger unrelated behaviour. The corner-panel guard now reads Floating while CornerPanelRect elsewhere checks Cornered. I should confirm that this pairing is what the widget modes mean before relying on it.

The matching renames have to land together in OriginalPadHud (LayoutName, _tsl, the glyph actions), StatusSummaryWindow (PadButton.South, InputContexts.PCGUI, GameKind.TSL), the target-box code (K1, Skill.Security, PickLayer.NamePanel) and any other files. A test should check three things for a TSL install: TslLayout is true, LayoutName returns "maininterface_x", and a level-up status of 4 sends LevelUpSound exactly once per member.